Board and BoardTab are hard to read because of redundant parentheses: around `tab` in board setup, around `t2` in the shuffle call, around the hint-arrow tab lookup, and around the null check in `IsInvisible`. Strip these extra parentheses so the code is easier to scan, with behaviour left exactly as it is.

In the board setup loop, each spawned `BoardTab` is used as `((tab))` when its parent is set and when `Init(this, c, r)` is called. The swap-help branch wraps `BoardTabinColunaLinha(4, 2)` in parentheses before reading `.transform.position`. The shuffle code passes `(t2)` to `FazShuffleCom`. In `BoardTab`, `IsInvisible` tests `((Token != null))`. None of these parentheses changes precedence or evaluation, because each wraps a single identifier, a single method call, or a whole condition. They only add visual noise and suggest that something subtle is going on when nothing is.

I am only deleting the redundant parentheses. Renaming things like `BoardTabinColunaLinha` or changing structure would widen the scope and add risk for no gain. Because the semantics are identical, no new test is needed. The existing board initialization, hint arrow, shuffle and invisibility behaviour should behave exactly as before. It is still worth a compile and a quick play-through of board setup and shuffle to confirm.